In the account limit editor, the change handler for the type dropdown names its event argument `sett`. Since the same code also handles actual settings, the name reads as if it were a setting. Renaming the argument would make the handler easier to follow, and nothing should change in behaviour.

When the account limit type dropdown changes, `selectType` gets a `ChangeEventArgs` called `sett`. It parses `sett.Value` as an int setting ID, stores that on `limit.SettingID`, and then resets the remainder from the matching setting. The `onchange` lambda in the render builder uses the same name for its own parameter and passes it straight through. Right next to this, the `foreach (var setting in settings)` loop and the `settid` local work with real settings. So `sett` looks like an abbreviated setting when it is really the event payload, and that is misleading when reading the code.

I'll rename it to `args` in both places: the method parameter and the lambda parameter. I'm leaving `settid` alone, because it really is a setting ID. Both names are local, so nothing outside this code refers to them, and behaviour stays the same. The parse and the assignment are otherwise unchanged. A build plus a quick manual change of the dropdown should be enough to confirm `SettingID` still updates.